A few spots in the annotation creators are harder to read than they should be. One passes a bare 0 where a named appearance state is meant. Another casts a result to the type it already has. The behaviour should stay the same, but the intent should read clearly.

The annotation creator reads appearance shapes by calling CreateShapes with the literal 0. Nothing at the call site says which state that is. The parameter is probably a UserState, and 0 probably matches UserState.Normal. I should confirm that the enum value for Normal really is 0 before swapping it in. If it is, the call resolves the same way and the shapes come out unchanged. A null collection still leaves CustomAppearance empty.

CreateMarkupImplementation casts the result of CreateImplementation to Markup?. The explicit cast looks redundant, so I'll drop it, but first I need to check that CreateImplementation's return type in the markup creator really is Markup? or something implicitly convertible. If it returns a base type, removing the cast would not compile. A build is the main check here. An existing test that builds a markup annotation's appearance should produce the same shapes before and after.